Several local names and a constant in the 3D tile/shape view code say nothing about what they hold. The sprite depth spacing constant is called `error`, even though it is a deliberate step between sprite tiles of different order. A boolean in box selection is just `flag`. A rotation-angle vector is called `offset`. Readers misread what these values mean, especially next to comments about depth offsets. I want these renamed so the names match their roles, with no change in behaviour. Selection results, tile depth placement and shape rotation must stay exactly as they are now.

The view code uses a private constant `error` of 0.001f. Its own doc comment calls it the depth step between sprite tiles of different order, so overlapping tiles do not fight for depth. Where tile positions are built, a sprite tile's Z offset is the low six bits of `tile.order` times this constant, plus 0.1 when hidden or minus 0.1 otherwise, while background tiles get zero. The name `error` suggests a tolerance or a mistake, but the value is really a spacing unit. Naming it `depthStep` makes that expression read the way the comment above it describes it.

In `BoxSelect`, `flag` is set true whenever a raycast from the main camera toward a tile hits the selection layer, and it becomes the return value. `hitAny` states what the bool reports, so callers and readers can see that the method answers whether anything was hit. In the shape transform code with `LAxis` set, the local named `offset` holds `patternObj.Rot`, which is Euler-style angles applied as X, then Y, then Z about local axes. `offset` clashes with the nearby `offsetZ`, which really is a positional offset, so `angles` is clearer. I considered dropping the local and using `patternObj.Rot` inline, as the non-LAxis branch does. Keeping a short named local keeps the long quaternion product readable.

All of these are private or local, so no callers outside this class should be affected. Still, only this file changes, and I'll check that nothing else references a symbol named `error` that this class exposes, and I expect nothing does. I'm leaving the arithmetic untouched: the same 0b111111 mask, the same ±0.1 values and the same AngleAxis order. Renaming inside a ternary and a long expression carries little risk, but I'll reread both expressions character by character.

There is no behaviour to test beyond what already exists. Any check should confirm that sprite tile local Z positions for given order and hidden values match what they were before, that the LAxis rotation quaternion is unchanged for a sample `Rot`, and that `BoxSelect` still returns true only when at least one tile raycast hits.